When the XCP configuration is saved for an older CANwin target, the device-view filtering and the per-protocol compatibility check compare the target against version names that do not match the rest of the persistency code. They should compare against the same XCP CANwin version values used elsewhere, named by concrete releases, while older targets keep exactly the same result.

Today the device-view builder keeps only the CCP, CAN, Ethernet and FlexRay views when GetCANwinVersion() is at or below CANwinVersion.XCPCANoe3. IsCompatible allows only XcpOnCan up to CANwinVersion.XCPCANoe1, and the four non-LIN types up to XCPCANoe3. The application code already compares GetCANwinVersion() against XcpCANwinVersion, so this file probably compares against a different enum than the one the method returns. Those abstract names also say nothing about which release each limit stands for. I am moving all these checks onto XcpCANwinVersion and naming the release for each limit: XCPCANoe1 maps to the 7.1 release and XCPCANoe3 to 9.0. In the application code, Version2 maps to 8.2 in the same way.

All comparisons stay inclusive with <=, so a target exactly at 7.1 or 9.0 lands on the same side as before. This only holds if the new members are declared in ascending release order, so that needs a look. The comment above the first check still says XCPCANoe3 and should be reworded to name the release. Tests should pin IsCompatible for every XcpType at the 7.1 and 9.0 targets and at the next newer target, and check that LIN views are dropped up to 9.0 and kept after it.